In the test host's pause menu, it is unclear whether keyboard or gamepad moves reach every control: the buttons and settings are built without any layout. Players must be able to move to Resume, lower the sound volume and abandon the run. This needs a test.

The host builds the pause panel by creating the title, the Resume, Restart, Abandon, QuitToMenu and QuitButton buttons and the settings block as children with no positions. The language selector and the carousels get no positions either. The panel shares the canvas with the pause button, and in the sub-menu case with the options button. Unity's automatic navigation works from geometry, so with most controls at the same spot, vertical moves probably cannot step through the rows in order. I want each button and settings entry stacked as its own row through a small helper. I also want the panel column shifted sideways, away from the pause button and the title's buttons. The options and how-to-play buttons sit below the title's buttons. Giving each object a position keeps the real navigation logic in play, which explicit navigation links would not.

The test should pin down the expected order. Pausing selects the music slider. Above it is the click-to-aim toggle, and five more moves up lead to Resume, which unpauses. Pausing again and moving down reaches the SFX slider, and a left move stores 0.35 in SFXVol. From there, five moves up reach Abandon. Submitting it loads MainMenu and clears the run save.